When the RFID locker door closes while someone is logged in, the tags are read, but the result only matters as "were any tags seen". Nothing compares what the reader saw with what the locker held before, so the session can't tell which tools were taken or put back. Closing the door should check the read against the tools' last known state, log what changed, and count only real issues or returns as tool updates.

Right now the door-close path in LockerHardware calls HardwareLayer.TagReaderInterface.ReadTags() and sets hadToolUpdates whenever ReadTagInfoList has any entry. A full locker therefore always looks like it had updates, and an empty read looks like nothing happened even if every tool was taken out. The real need is a diff against the prior state. ToolProcessor.ProcessTools takes a read set and a list of ToolTagStateData and returns ToolsToIssue and ToolsToReturn. So I need the device's tagged tools with their issued flag. I'm adding GetTaggedToolStatesOfDevice to IssuedToolDb. It joins Tags to Tools filtered by DeviceLocationID, left-joins IssuedTools to set the flag, and sorts by tag. The sort is there because the processor probably expects the previous state ordered by tag; I still need to check that. I open a short-lived connection through DalFactory with Info.DbConnectionString and use Info.EventInfo.DeviceLocationId.

The DB read goes inside the existing try, so a database failure falls through to the same catch as a reader failure. hadToolUpdates then stays false. I log results.LogInfo() so each close leaves a record. One edge case: a tool with more than one IssuedTools row would show up twice from the left join, so that is worth a look. The test should add tools with tags out of order, issue one of them, and check that the method returns them ordered by tag with the right issued flags.